In SelectCardMenu2, the setup code that loads the player's own stage score and the stage's global high score uses throwaway names: query and query2 for the two request objects, and proc and proc2 for their completion callbacks. When you read the method, you can't tell which request or callback is which without tracing the types and server method names. The same menu code is being cleaned up elsewhere, with opaque names like _returnCP and drawTouchPoint1 being replaced. These locals should get descriptive names too, so the two loads are easy to follow. Behaviour must not change at all.

Right now the method builds a ClientScore request, fills in ClientUserNo, SerialNo and a SlotNo of 0, and attaches a PostQueryProcess delegate. That delegate copies Score and Ranking into _myHighScore and _myHighRanking and logs them. It then starts the "LoadClientScore" coroutine. Next it builds a ClientHighScoreBySerialNo request with only SerialNo set. Its delegate stores ID and Score into _highID and _highScore, and it starts "LoadClientHighScoreBySerialNo". The only thing wrong is the naming. query, query2, proc and proc2 say nothing about purpose, and the numeric suffix suggests an ordering that doesn't matter. This fits the wider tidy-up of SelectStageMenu2 and SelectFloorMenu, where vague locals and fields are being renamed.

I'll name the requests after what they fetch, scoreQuery and highScoreQuery. I'll name the callbacks after the event they handle, scoreLoaded and highScoreLoaded, because each runs once its data has arrived. One alternative is to pull each load into its own helper method. That is more than the readability goal needs, and it would change the structure of code that runs in a fixed order during setup, so I'm keeping the change to renames only. The inner ret variables stay as they are, since each lives inside a single delegate and its cast makes the meaning obvious.

All four names are locals, so nothing outside this method refers to them, and no other file has to change to match. The strings passed to QueryToServer, the field assignments, the debug messages and the null final argument all stay exactly the same. There is no new behaviour to test. The check is that the project still compiles and that opening the card menu still fills in the player's score, the ranking and the stage high score as before.